The generated protobuf serializers in `ProtoModelSerializer` no longer build against the ProtoBuf library the project references. Every `WriteFieldHeader` call for an integer field passes `WireType.Varint`, and that name does not resolve in this library. This affects messages such as `MsgShopVersionRep`, `Item`, `Equip`, `Content`, `Activity`, `Mail`, `Rank`, `Gift` and the PVP types. The serializers need to compile again. The bytes they write must stay exactly as they are, because the other side of the wire reads by field number and wire type, and any change there would break messages.

Today each `Write` method in these serializers writes its integer fields the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, or `WriteInt64` for the `long` fields `timeStart` and `timeEnd`. Some of these fields are always written, even when zero: `note` and `shop`, `item` and `type`, `id` and `level`, and `uid` in `Rank`. Others sit behind a `!= default(int)` or `!= 0` guard, such as `number` in `Item`, most of the `Rank` fields, and the time fields. String fields and `AppendExtensionData` do not involve the wire type name at all.

The trouble is only the name of the enum member. The ProtoBuf assembly the project compiles against probably calls the varint wire type `Variant`, not `Varint`. Every one of these calls therefore fails to resolve, and since they are spread over several files that all make up the partial `ProtoModelSerializer`, none of the serializers build. The encoding we want is the same as before. Only the identifier has to match what the library exposes.

I'll switch every `WireType.Varint` to `WireType.Variant` and leave all else as is. I could instead cast a literal to `WireType` or add some alias. That would hide what the code means, and it would leave these files looking unlike the rest of the generated serializer code. Upgrading the library to one that spells it `Varint` reaches much further than this fix should, and could change behavior elsewhere. A plain rename keeps the field numbers, the zero-skip guards, the order of writes and the position of the extension data untouched. It should yield the same bytes, as long as `Variant` is the library's varint wire type, which is what the name points to.

Some cases need care. The `long` fields must keep `WriteInt64` with the same header, since the comment on `timeEnd` warns that a reader using `ReadInt32` would not match values beyond the int range. The guarded fields must stay guarded, so that a zero still means an absent field. In `Activity`, `id` must stay on field 2 with no field 1. The fully qualified form `global::ProtoBuf.WireType` used in the `Gift` and PVP files needs the same rename as the short form. I have to catch every occurrence, because a single missed one still breaks the build.

Other parts of this same class change as well. The `Write` methods for the sign-in, activity and gift messages, and for the PVP types, use the same call and need the same rename. One file declares `public sealed class ProtoModelSerializer` without `partial`, while the others declare it `partial`. C# rejects that mix, so that declaration needs `partial` too. The `Read` side probably does not name the wire type when it reads these ints, but it still needs a look. I'll also search the rest of the project for any other use of `Varint`.

A test should serialize instances of these messages and compare the bytes with a known-good encoding. It should cover a zero in an always-written field, which must appear on the wire, and a zero in a guarded field, which must not. It should also cover a large `timeEnd` that only fits in a `long`, and round-trip each message through `Read` so that every field comes back unchanged, extension data included.